The UI tests share too little and leak state. Each test repeats the same reflection boilerplate: calling Program's private methods, reading private fields, finding child controls, and polling a timer to close a dialog. The settings file and activity log that the program keeps beside the exe survive from one test to the next, so results depend on test order. An exception thrown inside an event handler under Mono opens an error dialog and the run hangs instead of failing. Tests should each start clean, fail promptly on handler errors, and be short enough that more screens get covered.

Today the test base constructor makes a fresh temp folder, replaces `AllOptions.Instance` with defaults and points the file locations into that folder. It does nothing about files the program itself writes beside the executable. `AllOptions.GetConfigPath()` and `ActivityLog.GetConfigPath()` name those files, and a test that saves settings or logs an activity leaves them behind for the next test. So each test should delete both before it builds its defaults. `File.Delete` does not complain when the file is already gone. I still need to check that the exe directory always exists, since `File.Delete` throws if the directory does not.

The hang comes from WinForms routing event-handler exceptions to `Application.ThreadException`, and under Mono that shows a dialog that nobody will answer. One subscription that rethrows turns such an exception into a test failure. It belongs in a static constructor so that it is attached once per process and not once per test instance.

The rest is duplication. The start-screen test invokes `LoadSettings` through `typeof(StartForm).Assembly.GetType(...)`. Other tests pull private fields with `GetField` on a hard-coded type, and the options tests borrow `Find` from `LogTests`. Each test that meets a dialog builds its own timer, which grabs `FirstOrDefault` on every tick and either closes that form or sets its `DialogResult` again and again. I'll move all of this into the base class:
- `CallProgram` invokes Program's static methods.
- `Field<T>` walks up the base types, so a test need not know which class declares a field. If the field does not exist, it ends in a null-reference failure rather than a quiet success.
- `Find<T>` searches child controls recursively, and `Message` reads a dialog's label.
- `Raise` and `Click` call the protected `On...` method, as a tap would.
- `Answer<T>` returns a running timer that the caller wraps in `using`.

`Answer<T>` handles each visible form of the type only once, so a dialog that lingers after its result is set is not answered twice. Snapshotting `OpenForms` with `ToList` keeps the loop safe when the answer closes the form. Returning the timer, rather than taking a block to run, lets the `using` statement mark its scope. That matters because the old start-screen test stopped its timer before `Show`, and a dialog raised later would have been missed.

Once `Find` lives in the base class, `LogTests` probably should drop its own copy, and its callers should switch to the base one. The start-screen and options tests should be shortened to use the helpers, and their `System.Linq` and `System.Reflection` usings are then no longer needed. The existing assertions should still pin down what they do now: exactly one download warning, all five start-screen pictures visible, a reset that restores road cycling and kilometres. With clean state and click helpers available, new tests can cover the sport arrows, saving and reloading settings, and a full recording run through to upload.